Screens across the app log access and check permissions with a mix of permission-type names (ACESSAR, FILIAL, Visualizacao, clonar and others). Those names probably no longer match the permission-type enumerator, so the build breaks. The accounts-paid report and the other screens should use the current members so the project compiles and log entries use one vocabulary.

The accounts-paid report constructor first calls PermissionValidatorBLL.valPermissao for Tela.Conta_Pagar_Rel. Only then does it call LogBLL.save, passing TipoPermissionEnumerator.ACESSAR, the screen's logAcessou() text, the screen and false. Other screens pass similar one-off names such as Acesso, Acessou, Visualizar, consultar and SEMPERMISSION. The enumerator now seems to settle on a small set of members like Acessar and Permitir, so these old references probably fail to resolve. I'll fix each call site rather than add the old names back as aliases, because aliases would keep the inconsistent vocabulary in the logs.

For this report I'm choosing Permitir over Acessar. Report screens such as the label report probably log with Permitir, although the reason for that split is unclear and worth a quick look. The order stays the same: validate first, then log. The trailing false argument stays unchanged. Any other call sites still using retired names need the same fix. A test should check that opening the report with permission writes one log entry with type Permitir, and that opening it without permission writes none.